In the dictionary tree view, the loop that adds field rows under a part names its loop variable and tree item after "supCategory". That name appears to be left over from other code and hides what the items are. The names should say these are field rows, with no change in behaviour.

When the tag of treeViewItem is an ItemPart, the method walks the rows collection. For each entry it builds a TreeViewItem with a FormTextbox header, a 16-pixel left margin, and an ItemRow tag that carries the part and the row. It adds that item under the part node and selects it when row?.Id matches the entry's Id. The loop variable is called supCategory and the item supCategoryItem. Both are FieldRow values and their items, not sub-categories, so anyone reading the code is told the wrong thing.

I will rename them to fieldRow and rowItem and leave every expression as it is. That keeps the header, margin, tag and selection check the same, including the null-conditional handling when row is null. I am doing the same kind of cleanup on the vague names in the other dictionary and device views, such as treeViewItem2, item2 and dialog. Because nothing semantic changes, no new test is needed. A quick check that the selected row still gets highlighted after reload would be enough.